When a triangle mesh contains a point that no triangle uses, the normal computer gives that point a NaN normal instead of a usable one. Every point should get a unit normal. An isolated vertex should fall back to the x axis, and that fallback should be inverted like any other normal when InvertNormals is set.

In the per-vertex loop of the normal computer, each accumulated Normal3D is checked for NaN components first and only then normalized. A vertex that no triangle touches probably keeps a zero accumulated normal. That zero vector passes the NaN check. Normalize then probably divides by a zero length and produces NaN, so the fallback to (1, 0, 0) never fires for exactly the case it was meant to cover. The fix is to normalize first and check for NaN afterwards. I could add an explicit zero-length test instead, but the existing comment already describes the fallback in terms of NaN. With the new order, that one check catches zero-length vectors as well as any NaN that was already there. The fallback vector already has unit length, so it needs no further normalizing. Inversion still runs after this step, so with InvertNormals it becomes (-1, 0, 0).

For the test, I add a fifth point at 5 5 5 to the NormalComputer mesh and leave the triangles unchanged. I then assert that normal(4) is (-1, 0, 0). The existing assertions on points 0, 2 and 3, and the check that the second run reuses its output, should stay as they are.